Several prisoner and battle screens show the wrong thing. A prison whose prisoner is at work offers the prisoner's ransom button to its own master instead of the master's release button. A report for an attack on a free, undefended mine should list no enemy losses. After a player buys his freedom, his former master's icon should be gone from his city. These need fixing and tests that pin them down.

The enum documentation sets out the statuses a prison can hold. A working prisoner's prison keeps the job status 3, which is what Operating meant. Manors reads status 11 as the prisoner's own master's prison and 10 as a prison seen in another lord's city, so a working prison probably looks like neither and falls back to the prisoner's buttons. The fix is to make Operating mean 11, the master's view, and leave 3 as the plain job status, rather than adding one more special case for working prisoners. The prison test then clicks Prison(Clone) while the prisoner works and checks that btn_release appears and btn_ransom does not. Other places that compare against Operating still need a look, because its value moves.

In this file I tighten the user-facing checks. In the free-mine attack, after the 601 request I open the report with m_BtnConfig and check that no enemySoliderList item shows. The old CaughtAndFreedPushesShowAndHideTheMaster test fed a bare 414 push with no real ransom behind it. I keep only the 417 half of it, as CaughtPushShowsTheMaster. I move the hide check into the real ransom flow: after the 416 confirm, Lu Bu returns to his own city, I let things settle, and I check that Yuan Shao's sis_SlaveIcon is gone. That tests the icon in the state a player actually reaches.